On the multiplayer victory screen, a player holding the second-highest rank sees their own rank name and icon on the right end of the rank bar instead of the next rank they are working toward. Only a player at the very top rank should see their own rank there; everyone else should see the next rank's name and symbol.

The right-hand label and icon next to `rankBarBack` come from `rankFound`. When `rankFound < 13`, the label shows `rankArray[rankFound + 1]` and the icon loads "Rank symbol (rankFound+2).png". Otherwise it shows the player's own rank and "Rank symbol (rankFound+1).png". The comment says icon files are numbered from 1, so index n maps to symbol n+1. The cutoff of 13 treats index 13 as the top rank. The ladder probably reaches index 14 now, so a player at 13 wrongly sees their own rank instead of rank 14.

I'm moving the cutoff to 14 in both ternaries and in the comment, so the label and icon stay in step. I'm keeping the existing ternary shape rather than reworking it. I still need to confirm that `rankArray` has an entry at index 14 and that "Rank symbol 15.png" exists. I also need to check for other hard-coded 13s in rank code, for example where `rankFound` is computed or how the bar is filled. A test should cover `rankFound` at 12, 13 and 14. At 13 it should show `rankArray[14]` with symbol 15. At 14 it should show `rankArray[14]` with symbol 15 and nothing out of range.